The document save and return screens in the TorbeLix "yeni" module misbehave in several ways. If reading or deleting the existing detail lines fails partway, the save carries on anyway, so old and new lines can end up mixed. A cash or credit-card collection records its foreign-currency amount multiplied by the exchange rate when it should be divided. The return flow throws when no address is picked. It also throws when a campaign stock card has no sales VAT rate. Each of these should be handled cleanly so documents save correctly or fail visibly, with no half-written or mis-valued records.

In the save method, the detail-table block is wrapped in a try/catch whose catch only closes ceConnDetayTable. The comment says the save then carries on with whatever rows were handled. So if reading or deleting the old detail rows fails midway, new rows get written alongside leftovers, and the document ends up mixing old and new lines. I want the catch to stop the save. It should still close the connection, then show the user "Evrak kaydedilemedi!" in a message box, reset the cursor to default, re-enable btnEvrakKaydet, and return. Re-enabling the button and restoring the cursor matter because the save path has probably disabled them on entry, and an early return would otherwise leave the form stuck. I'm not adding a rollback here. Stopping before any new writes is the smallest fix that prevents the mixing.

For NAKIT or KREDIKARTI payments, the collection is posted through clsMusteri.chKaydet. The amount argument that follows the exchange rate is computed as iskontoluGenelToplam times float.Parse(dovizBilgileri[1]). The total is in local currency and that argument is the foreign-currency amount, so it must be divided by the rate, not multiplied. Dividing assumes the rate is never zero. That still needs a look, and the base-currency case probably uses a rate of 1.

In the return method, musteriAdresKodu indexes cmbAdresler.Items with SelectedIndex directly. The comment already notes that an index of -1 throws there and that the save method guards it. I'll mirror the save method: when SelectedIndex is 0 or more, take Value1 from the selected item, otherwise use musteriKodu. The unchanged comment further up, in the save method, says an address code equal to the customer code is stored as an empty string, so falling back to the customer code probably ends up stored the same way as in the save path, but I should confirm the return path does the same conversion.

The campaign VAT lookup parses clsStok.stokKartindanBul(..., "SATISKDV") straight into a float. That throws when the stock card has no sales VAT value and the lookup returns an empty string. I'll put the lookup result into kampanyaKdvOranStr and parse "0" when it is empty. I need to make sure kampanyaKdvOranStr is declared in this method's scope, since nothing here declares it. Any other non-numeric value would still throw, which matches how the rest of the file treats these lookups.

Tests should cover several cases. A failure during the detail read or delete should leave no new lines, show the error, and leave the save button enabled. A NAKIT save with a rate of 2 should record total / 2 as the foreign amount. A return with no address selected should complete using the customer code. A campaign item whose stock card has an empty SATISKDV should get a VAT rate of 0 instead of crashing.